Switching a city block's spawn points off and on leaves their queued zombies marked as queued, so the block can never queue them again. The toggle can also leave extra spawn loops running, releasing zombies too fast. A zombie destroyed while waiting in the queue should be skipped instead of breaking spawning.

In SpawnPoint, OnEnable and OnDisable clear zombieQueue, but they leave each zombie's isQueued flag set. Those zombies stay flagged as queued, so probably nothing will queue them again. Spawner also restarts itself with StartCoroutine(Spawner()). Unity's StopCoroutine("Spawner") in OnDisable only stops coroutines that were started by name, so after a toggle the old loop keeps going next to the new one. When the dequeued holder is null, Spawner yields once and then carries on into the code that moves the zombie. The drain loop also calls RespawnZombie on whatever it dequeues, even a destroyed zombie.

I will reset isQueued on every queued zombie before both clears. I will restart Spawner by name, including on the null path, where it should restart and then yield break instead of falling through. The drain loop will skip null entries. Restarting by name is better than keeping a Coroutine handle, because it fits the existing string-based StopCoroutine. The test drives to the third block and collects the queued zombies from its spawn points. It toggles every point, pushes all those zombies into the first point again (which only works if they were let go), and destroys one of them. After a little more than a second it expects exactly one of them to be active: one loop, one release, and the destroyed zombie passed over.